Several UI test classes each carry their own private copy of the helper that waits for a modal dialog, acts on it and closes it, and of the helper that calls a control's protected event raiser. The copies differ: some swallow exceptions thrown inside the dialog and rely on every test remembering to check them afterwards, and one lets them escape from a timer tick. Dialog failures should surface through the normal UI-thread runner on their own, with no per-test check. Leftover waiting timers should not outlive the test that started them.

In this test class, AlAbrir starts a 50 ms WinForms timer. On each tick it looks for the first visible open form of type T, runs the action on it once, and keeps closing that form until it is disposed or hidden. Any exception from the action goes into a shared field called fallo. After every EnUI block the test has to call Revisa, which rethrows that field. The class also has its own Invoca for calling protected raisers such as OnDoubleClick. The Inusuales tests keep a separate overload that takes a Type and clear fallo by hand. The Seguridad tests keep yet another version with a 100 ms interval and no catch, so an exception there escapes from the tick handler. Three copies behave three ways, and the Revisa and fallo-check calls after each block are easy to forget.

The real problem is that the failure is caught on the UI thread but reported only if the test remembers to look. The Ambiente module's EnUI already runs the action on the UI thread, catches what it throws, and rethrows it on the calling thread. That is the natural place to collect dialog failures too. I plan to move AlAbrir and Invoca into Ambiente as public members and give EnUI a second slot, falloDialogo. I reset it when the queued action starts. In the Finally block I prefer it over the action's own exception, because a dialog failure usually comes first and is the root cause of whatever the action throws next. I keep only the first dialog exception.

AlAbrir also gets an optional cumple predicate, so a test can pick a particular instance when more than one form of the same type is visible. The tick stops the timer before running the action, so a slow action cannot re-enter the handler. The timer restarts whenever the form is still open and visible when the tick closes it, which covers a dialog that was still loading and ignored the first close. I keep every timer in a list that EnUI disposes in Finally. A timer still waiting for a dialog that never appeared would otherwise fire during the next test and touch that test's forms. I also add DobleClic to Ambiente, because the Inusuales tests use it. Despliega and the cell-formatting helper there can go through Invoca instead of their own reflection.

In this class the work is removal. The fallo field, the private AlAbrir, Revisa and Invoca all go, along with every Revisa call after an EnUI block. The calls to AlAbrir and Invoca stay as they are and bind to the module versions. Because AlAbrir itself closes the dialog, the explicit f.Close inside the Seguridad action is redundant and can go. The Inusuales loop drops its manual reset and rethrow of fallo. Dia stays.

One edge case: inside a dialog action, a test may switch the thread culture and restore it afterwards. If the action throws before the restore, the culture stays changed. That behaviour is the same as before, so I leave it alone. Another: AlAbrir registered outside EnUI would add to relojes from another thread. Every current caller sets it up inside the action, so that is acceptable for now.

The tests to pin down this change are the existing ones, which should still pass without Revisa. Beyond that, an assertion that fails inside a dialog action should fail the test with that message rather than a later, confusing one. A dialog that never opens should leave no timer running into the next test.